When a saved report tree lacks a group that the current column tree has, the merged-in group node is unselected but its columns stay selected. Reopening a legacy master tool report then brings back columns the user never chose. Every column in such a group should come back unselected.

When ReportFactory.CompareNodes walks the current tree's children, it checks each node against reportNodeChildrenList with IsEquivalentNode. A node with no equivalent in the saved tree gets ColumnSelected set to false and is added to trimmedNodesToMerge. Only that node is touched, though. If it is a group, its children keep their preselected state. So when headers are collected, probably through GetReportHeaders, those columns still show up even though the saved report never had the group. The test ColumnsOfAGroupMissingFromTheSavedTreeComeBackUnselected is skipped for exactly this fault.

The fix is to clear the node and everything beneath it recursively, not just its direct children, since groups can nest. I'll use a small private static helper for that. Matched nodes still go through the existing recursion and keep their saved selections. Then I un-skip the test. I'll also make its assertion compare a joined string of header names, so that only MasterToolStdNo is selected and nothing else.